Test projects each have their own way to simulate a key press in a control or a click on a grid cell: clinic helpers in some tests, inline reflection in others, and the argument orders differ. I want one shared, consistent way to do both, so tests read alike and don't repeat reflection code.

The purchase test types "Croc" into cmbSearch and sends Enter through Clinic.Press. After editing the quantity and rate cells, it clicks the first cell of dgItem through Clinic.ClickCell so the total refreshes before it checks "50.00". Other suites do the same with these clinic-only helpers. The customer and credit-note tests call the protected OnKeyPress and OnCellContentClick methods directly through reflection. I will give both actions a home in Dialogs, next to Answer and Press, which every suite already uses.

Clinic.ClickCell takes the column before the row. I am making the shared version take the row first, to match Rows(i).Cells(j). Here the cell is 0, 0, so only the name changes. Elsewhere, such as the checkup, status and detail tests, the two arguments must swap, and that is easy to get wrong. Whether the Clinic helpers can then go away still needs a look. The assertions stay as they are: the total after the click, and the blank-distributor message.